The wave round start request model stores the game number as a 32-bit int. The server's game numbers can exceed that range, so values get truncated or fail to round-trip. The field needs to carry the full 64-bit game number, matching the server.

Right now i_wave_round_start_u keeps i_game_no in an int backing field and exposes it through an int property. Its other identifier, i_user_no, is already a long. The game number comes from the server and is echoed back on later round requests, so a 32-bit field cannot safely hold it. The round reward model i_game_round_reward_v25 has the same int field and is being widened together with this one. I'm changing both the backing field and the property to long rather than adding a conversion at the call sites, so the model matches the server's type end to end.

Widening the property can break callers. Any code that assigns i_game_no into an int variable stops compiling without a cast. Every reader and writer of i_game_no needs a check so it carries a long all the way through, and does not narrow the value again somewhere else. Serialization should follow the property type, but that probably still needs confirming. A test should round-trip a game number larger than int.MaxValue through this model and check it comes back unchanged.